Authenticated non-GET calls made through this API helper never carry their bearer token. The token is applied only after the body has been written, and the headers can no longer change by then. Signed-in POSTs need the Authorization header so that the server accepts them.

In the default branch of the switch, the helper builds the request, sets the method from requestType.ToUpper(), and writes args.ToQueryString() into the request stream. Only after that does it set the Authorization header from authToken. Once the stream has been opened, the request's headers can no longer be changed, so the token never reaches the server, or setting it fails. I want every authenticated non-GET call to send its Bearer token along with the same unescaped key=value body it sends now.

The simplest fix that keeps one place for the auth header is to close the switch right after the request is created. Then I set the header whenever authToken is non-empty, and only after that write the body when request.Method is not "GET". This gate is wider than the old default branch: any other switch case that produces a non-GET method now gets a body as well. I still need to look at those cases. The existing try/catch around the body write moves with it unchanged. A test should check three things: a POST with a token arrives with "Bearer <token>" and its body, a null or empty token leaves the request with no Authorization header, and a GET never opens a request stream.